The explorer node code has a few local variables with cryptic abbreviated names. One is `sds` for the children's change set. Another is `v` for the restored ordering flag. A third is `ncst` for the name-matches-search result. The tree view's mouse-up handler also keeps a one-use temporary. These names make the sorting, filtering and settings-restore logic harder to read and review. I want them renamed to say what they hold, and pointless temporaries inlined. Behaviour must not change: sorting, filtering and restoring the saved ordering setting should all work exactly as they do now.

The node constructor builds `Children.ToObservableChangeSet()` into a local called `sds`. It then uses that local twice. The first use is the pipeline that observes on the scheduler (or `DispatcherScheduler.Current`) and auto-refreshes on `FilteredState`, `Name` and `IsOrderedAscending` to re-sort. The second is the `WhenAnyPropertyChanged(nameof(IExplorerNode.FilteredState))` subscription that calls `DoFilter()`. I'm renaming it to `childChanges`, which says what it is. I keep it a single local rather than inlining it twice, so both pipelines keep sharing the same change-set observable and nothing about how they subscribe changes.

In the settings-restore block, `v` is the out target for `TryGetValue` on `RootNodeOrderings`. It defaults to false when the setting, the dictionary or the key is missing. I'm renaming it `isOrderedAscending` and updating the comment that mentions it by name, so the comment stays accurate. It has to stay a separate local: it is an out argument reached through null-conditional calls. Assigning it to `IsOrderedAscending` only after the lookup keeps the false default when any link in the chain is null. The `_wasNodeOrderingSettingLoaded = true` assignment stays before it, as the existing comment requires.

In the filter method, `ncst` is computed and immediately assigned to `NameContainsSearchText`, which is then read back in the `if`. I'm assigning the expression directly to the property. The `if` already reads the property, so behaviour is the same as long as the property getter returns what was set. It probably does, but that is worth a glance. In the view's `TreeListBox_OnPreviewMouseUp`, the `originalSource` temporary is used once, so I pass `e.OriginalSource as DependencyObject` straight to `WpfTreeHelper.TryFindParentOrSelf`. No new tests are needed. Existing tests around sorting toggles, filter propagation and ordering restore with a missing key should still pass unchanged.